The test base class has no way to win a level. New player-style tests need a finished level to check saving, loading, coins and score. Dropping the ball onto a box also waits a fixed 1.2 s. That is too short to see the ball at the top of its bounce, where a win is detected, and tests cannot ask for a shorter or longer wait.

Today DropOn clears the ball's force, puts the ball 3 units above the target, offset by dx, and waits 1.2 s. I want to make the wait a parameter. By my understanding of the bounce, the ball lands about 0.4 s after the drop, peaks around 1.5 s, where the win is seen, and is back around 2.4 s. So I'll default the wait to 1.8 s, which lets a drop on the last box finish the level. Tests that check the score right after impact can pass a short value such as 0.6 s. I'll write those timings into the doc comment so callers know which value to pick.

Then I'll add a static WinLevel that drops the ball on every box and asserts that game.winUI is active. It loops over level.activePlatforms.ToArray(), a copy, in case hitting a box changes the list during the loop. Die becomes static as well, with a comment, so the static helpers can call each other. Tests should pin down that WinLevel leaves the win UI showing and that a later start loads level 2 with a score of 20.